The blind-walk stress action can be configured with a travel range, step lengths and a round count, and it already has helpers for picking a step, checking M-layer alarms and formatting pilot snapshots. But it never actually runs rounds. I want it to drive the chassis through repeated blind-walk steps that stay inside the configured range, keep track of where it is relative to the start, and stop at the first M-layer alarm. A round count of zero should mean it runs until stopped. Each round should be logged and toasted so long unattended runs can be checked afterwards.

The class already holds everything a stress loop needs except the loop. TryPickStep takes the current offset and returns a distance and a direction, or false when no step of at least _minStepMm fits inside [_minMm, _maxMm]. ThrowIfMAlarm compares the pilot's alarm state against the last level and info it saw, which is why it takes those two by ref. FormatPilotSnapshot gives a stable key=value string of alarm, velocity and encoder fields. What is missing is the Get override that the action framework enumerates, so right now the configured stress test does nothing.

I'll write Get as an iterator. It first resolves PilotConfig and PilotDefinition.Self and throws clear messages if either is missing. It keeps a float s, the offset in mm along the start heading, plus lastLevel and lastInfo for the alarm check. The loop condition `_maxRounds == 0 || round <= _maxRounds` gives the unlimited mode. At the start of each round I re-read Self, because the instance can change between rounds. Then I check for alarms, ask TryPickStep for a step, and throw if there is none. The message includes round, s, the range and the minimum step, so a stuck configuration is obvious in the log.

I don't want to reimplement motion here, so each step creates a plain BlindWalk with distMm, dir and conf.BlindWalkOdomScale. It shares Diagnostics so the inner step's records land in the same stream. I forward its enumeration and yield true while it runs. When it yields false I break, and leaving the foreach disposes the inner enumerator, which should stop the chassis. I still need to confirm that BlindWalk's dispose path really does stop it. While the step runs, a Stopwatch limits alarm checks to once every WatchIntervalSeconds, so they don't run on every tick. An alarm thrown mid-walk unwinds through the foreach as well, so the inner walk gets disposed on that path too. After each step I update s using the same convention as the toast: dir == 0 means plus, anything else means minus. I record StepStart and StepDone with the snapshot, and the final toast and yield false happen only when the round count is finite.

While touching the snapshot helpers, I'm switching FormattableString.Invariant to string.Create with InvariantCulture. The output stays the same: invariant formatting with the same format specifiers. string.Create uses the interpolated-string handler and does not build an intermediate FormattableString. The same swap is going into the jump recorder and HardwareCommunication, so the codebase stays consistent. The new diagnostics strings in Get use the same form.

A few edge cases. PilotDefinition.Self can go null during a run, so the mid-walk and post-step calls fall back to the last non-null self instead of passing null. The null branches inside the formatters stay as they are. Floating-point drift in s is tolerated by TryPickStep's half-millimetre slack. If the configured range is narrower than the minimum step, the very first round throws, which is the behaviour I want, not a silent no-op.

A test should check that s stays within [_minMm, _maxMm] over many rounds, and that the finite mode runs exactly _maxRounds steps before yielding false. An infeasible configuration should throw on round 1. An alarm raised while a step is running should throw on the next watch interval and leave the inner walk disposed. With _maxRounds set to zero, the action should keep yielding true until it is stopped from outside.